On the customers list form, the "Export Emails" and "Export Data" menu entries do nothing when clicked. Users need to export customers' email addresses to a text file and customer info to an Excel file from there. Other forms that leave this list open also need a way to refresh it so it shows current rows instead of stale ones.

The export form, Form_ExportToExcel, already serves both purposes: it has an Export_Emails switch, a title label and an export button whose text I can set. I reset the My.MyProject.Forms instance to null before each use. That probably makes the next access build a fresh form, so an Export_Emails flag or custom title from an earlier emails export cannot carry into a plain data export. For emails, I set the flag, the title "Export Customers' Emails to a Text File" and the button text, then show it modally. For data, I only set the button text. The emails export has an edge case: an empty ListView_CustomersList probably gives nothing to export, so I press Button_ShowAllCustomers first to fill it.

For the refresh, I rerun BackgroundWorker_FindCustomer_ByName, which repeats the last name search. RunWorkerAsync throws if the worker is busy, so I guard on IsBusy and skip the call. Callers in other forms still need a look. A test should check three things: an emails export after a data export starts with the flag set, a data export after an emails export starts clean, and a refresh while a search is running does not throw.